Choosing Agnihotra from the menu and picking a city should produce the yearly table in frm1, walking every month from January to December for that place. A test should guard that the table is drawn all the way through the year, so a regression shows up.

Today the head-drawing routine glowka sends the "f" family of tables down the general head path. That path locates text and calls podglowka, which is not meant for the yearly Agnihotra or rising/setting tables, or for the monthly tattwa table. Those tables write their own heads. The fix dispatches on lw = "f" with aw "9" or "15" to agnihotra, and on aw "11" to tattwy, before the common head code runs. The frmMiastaMR dialog also has to hide the menus on load, because Tattwy and the biodynamic calendars open it while the menus and orbit panel are still shown.

The test clicks mnuAgnihotra, enters Warszawa and confirms. It then checks that frm1 is visible and renders into a tall bitmap through glowka. It pins m at 13, meaning the loop went past December. For the final row, 31 December, it pins sunrise at 7:52 and sunset at 15:26 civil time, read from gw, fw, gz and fz. Last, frm1 must still be shown.